The private property holding the serial port name in the TerminalFA cash register driver is misspelled as "PornName". This is confusing and embarrassing for anyone reading the source. It should be named for what it holds, with no change in behavior.

The constructor stores the portName argument in a private auto-property called PornName. GetOpenPort later reads it to build the SerialPort before setting 115200 baud, one stop bit and no parity. The name is a typo for PortName. Because the property is private, renaming it cannot affect callers outside the class. It only has to stay consistent inside the class: the declaration, the assignment in the constructor, and the read in GetOpenPort.

A second class in the same namespace has the same typo at the same three places. I rename it there too, so the two drivers stay consistent. It is probably worth a quick search for any other use of the old name, such as reflection strings or comments. A plain rename is the right fix here. No test needs to change beyond a build check, because the port still gets opened with the name passed to the constructor.